WaitForFinished on an encoding job can return before the job has really finished. Callers may then see ErrorMessage unset or miss the Finished event when encoding fails. It should return only after the job has fully ended, including on failure or cancellation.

Right now WaitForFinished polls every 250 ms until Progress reaches 100. That depends on StartEncodeAsync setting Progress to 100 in its finally block. But Progress is a plain reported value. Something else in the job probably raises it to 100 while encoding is still running. And in the finally block, Progress is set to 100 before Finished is raised, so a waiter can wake up before Finished fires and possibly before ErrorMessage is filled in. Polling on encodingThread.IsAlive ties the wait to the thing that actually matters: the thread has ended, so the catch and finally blocks, including the Finished invocation, have all run.

I'm keeping the polling loop rather than calling Join so the existing style stays as it is. The comments need rewording: the finally block's Progress assignment now only keeps reporting consistent and no longer releases waiters. One edge case needs a look: if WaitForFinished is called before encodingThread exists or is started, IsAlive would be false or the field null. I should check how the thread is created. A test should make encoding fail and then assert that after WaitForFinished returns, ErrorMessage is set and Finished has already fired.